When a Bittrex order is partly filled and then cancelled, the connector still treats it as a live partial fill. The terminal keeps showing it as active, and it never leaves the active-order tracking. A cancelled order should end up closed and be removed from the active orders.

In the order-update handler, the partial-fill branch is checked first. It fires whenever `QuantityFilled` is above zero and differs from `Quantity`. It does not look at the order's status. A cancel that follows a partial fill carries the same delta: some filled, not all. So that update is caught by the partial-fill branch and reported as still Placed with the remainder in QuantityRemaining. The Closed branches further down never see it, so nothing clears the order from `_activeOrders`, and the terminal's last status for it stays Active.

The smallest fix is to add `x.Delta.Status == OrderStatus.Open` to the partial-fill condition. Reordering the branches would put more at risk. A closed, partly filled order then falls through to the Closed handling, which probably removes it from `_activeOrders` and marks it cancelled; that still needs a look. I also need to update the comment so it says this branch is for open orders only.

A test should place a limit buy that takes the best ask whole and rests with the remainder, then cancel it. It should wait for three order updates. It should then assert that `_activeOrders` is empty and that the terminal's last queued status is not Active.